The test that checks a critical hit destroys the equipment of the bot's crit slot first boots the menu with garage replies and then leaves it, setting up a new match. That setup is not needed. The test should start straight from the aimed player, bot and gun, like the tests near it, so it checks only the crit behaviour.

Right now ACriticalHitDestroysTheEquipmentOfTheBotsCritSlot calls AppJobs.BootMenu(GarageReplies) and Leave() before it calls Aimed(0). Its comment describes this as "in a new match". The earlier test in this area reads its player's hit points from MatchJobTests.Damage and does not boot the menu in those lines. Probably Aimed already gives a usable match, so the menu round trip only adds time and dependence on garage replies that the crit check does not need. I remove those two calls and take "In a new match" out of the comment. I still need to confirm that Aimed(0) sets up its own match and does not rely on state left behind by an earlier test.

The host side now notes that the turret's crit names no turret, so the certain crit below half health lands on the second slot's equipment. The test should still pin down three things: the crit event reports the crit slot's index, the equipment in that slot is destroyed, and the equipment leaves the slot.